Two customization problems need fixing. When a saved weapon-trait selection contains a trait that is no longer available ahead of valid ones, cleaning the selection drops valid picks that should fit under the trait limit. For example, with a limit of two, an unavailable trait followed by two valid, non-conflicting traits leaves only one. Separately, the psychic shock and insanity lances are not excluded from the ranged-weapon catalog as special equipment. Both should behave correctly, and the tests should check the exact items and traits, not just counts.

RemoveInvalidSelectedTraits walks the selection backwards once and removes an entry if its index is at or beyond maxTraits or if availableTraits does not contain it. Both checks use the original indices. So with [Frenzy, GoldInlay, LongBarrel] and a limit of 2, LongBarrel goes for its index before Frenzy is dropped for being unavailable, and the result is just GoldInlay. I'll filter unavailable traits in the backwards pass first, then trim anything past maxTraits with RemoveRange so the earliest valid picks survive. The conflict pass after that stays as it is. Trimming inside the same loop can't work, because the final positions aren't known until the unavailable entries are gone. The doc comment has to describe the new order.

The lance check in IsSpecialOrConsumableEquipment only runs when thingDef.IsApparel. Lances are probably weapons, so that branch likely never matches them. Switching the guard to IsWeapon fixes it, and the summary comment needs the same correction. The outlander ranged-weapon assertion currently only checks a count of 3, which cannot show which items are present. I'll assert the exact defNames (Gun_AssaultRifle, Gun_ChargeBlaster, Gun_ChargeRifle) so a lance leaking in or a real gun disappearing gets caught.

For the trait test, I'll add a case after the existing one: Frenzy, which isn't in the available list, followed by traits[0] and traits[2]. With a limit of 2, the expected result is GoldInlay then LongBarrel. This relies on the fixture ordering and on those two traits not conflicting with each other, which I'll confirm against the test setup. The existing assertion that yields only GoldInlay must still pass, which checks that the conflict pass still runs after truncation.